The intro screen code works, but several spots are harder to read than they need to be. The screen scale is computed through a needless temporary. The skip-button position uses a local with the unclear name `v0`. Almost every step in the intro step switch writes its one-frame delay as `((double)1.0f / 60) * 1` or `(double)1.0f / 60`. These read as if the casts or the multiply by one did something. I want the code tidied so the intent is obvious, with no change in scaling, button placement or intro timing.

In `SetupScale`, the code declares a `scaleY` float and then assigns it `(float)GraphicsDevice.Viewport.Height / (float)maxHeight` on a separate line. It copies it into `Settings.ScreenScale` and never uses it again. The rest of the method reads from `Settings.ScreenScale` directly. The local adds nothing, so I assign the quotient straight to `Settings.ScreenScale`. I keep the cast on the viewport height so the division stays floating point. With that in place, the second cast on `maxHeight` is redundant. `maxHeight` is probably an integer or a float field, and either way it is promoted to float in a division with a float operand. The scaled width and height lines below it stay as they are.

In the draw code, inside the `introStep > 2` branch, `Vector2 v0` is declared on one line and assigned `new Vector2(682, 7)` after a comment. The name says nothing. I declare and initialise it in one statement and call it `buttonPosition`. That matches the comment above it, which explains that the point is in the 800x480 design space. The result is still multiplied by `Settings.ScreenScale`, offset by `Settings.ScreenCenterVector` and stored in `button1Position`. That keeps the hit-testing in Update working from the most recent Draw, as the comment describes, including the (0,0) state before the first Draw.

The bulk of the cleanup is in the step switch. Cases 0 and 3 set `timeT = (double)1.0f / 60`. Many other cases (2, 5, 6, 8, 9 and onward in steps of three, up to the last setup case before the final step) set `timeT = ((double)1.0f / 60) * 1`. Casting the float literal 1.0f to double gives exactly 1.0. Dividing by the integer 60 then yields the same double as `1.0 / 60`, and multiplying by 1 is an identity. So every one of these can become `1.0 / 60` with bit-identical results. I only touch these one-frame assignments. The other assignments in those cases, `ktScreen` and the `posX`/`posY` values, keep their current values. Case 1, whose comment describes a 1.5 s tick, is not part of this tidy-up either.

I consider pulling the one-frame value into a named constant, since it repeats so often. But the switch mixes it with other durations, and the literal `1.0 / 60` is already self-explanatory in a 60 fps context. A constant would also mean a new member for what is meant to be a purely cosmetic pass, so I keep the inline literal. Collapsing the near-identical cases into a table is tempting too. That would reshape the intro sequencing logic and risk changing behaviour, which is not the goal here.

On edge cases, the main thing to confirm is that nothing numeric shifts. A single float-to-double cast could change precision if the literal were not exactly representable. The literal here is 1.0f, which is exact, so there is no drift. For the scale, the result type stays float, so `Settings.ScreenScale` receives the same value. No other code needs to change, because no public names or signatures are affected.

For verification, a test or a quick check should pin down three things. First, `Settings.ScreenScale` for a given viewport height equals height divided by `maxHeight`. Second, `button1Position` after a Draw with `introStep > 2` equals (682, 7) scaled plus the center offset. Third, each affected intro step still sets `timeT` to exactly one sixtieth of a second alongside the same `ktScreen`. Stepping through the intro visually, the scenes should fade and advance at the same pace as before.